Members are getting birthday gifts on the wrong days: today a member qualifies whenever either the birth month or the birth day matches the current date, so anyone born in the current month, or on today's day number in any month, gets the gift. It should require the actual birthday. Separately, campaigns with no old-level restriction but a new-level list show up for members whose new level is not on that list. Some of them also appear twice in the result. Each campaign should appear once, and only when the member's levels satisfy its rules.

The method builds two campaign lists. The first, `list`, filters `activityNewList` on level rules. It keeps campaigns where the old level is restricted and the new level is not, where both are restricted and both match, and where only the new level is restricted (`LimitLevelWay == 1 && LimitNewLevelWay == 2`) and `newMemCard.LevelID` is in `LimitNewLevel`. In the other-types branch, `list2` keeps every campaign with `LimitLevelWay == 1` and ignores `LimitNewLevelWay` entirely.

That causes two problems. A campaign with old way 1 and new way 2 is picked up by `list2` even when the member's new level is not in `LimitNewLevel`, so the new-level rule is skipped. When the new level does match, the same campaign is already in `list`, so it lands twice. The existing comment even records the duplication. I'll narrow `list2` to `LimitLevelWay == 1 && LimitNewLevelWay == 1`, so it only holds fully unrestricted campaigns. The old-1/new-2 case is then handled only in `list`, where the new level is actually checked. The other option would be to drop that case from `list` and add a new-level check in `list2`. But `list` already does the check, and it sits alongside the other level combinations, so I prefer tightening `list2`. I'll rewrite both comments to describe the new split. The branch for whatever type selects the other path before `list2` still needs a look to confirm it doesn't carry the same overlap.

The birthday check appears in four places, each behind `memCard.BirthdayMonth == Month || memCard.BirthdayDay == Day`, with `Day` and `Month` sometimes taken from the calendar `cl` for the current date. With `||`, matching only the month or only the day sets `IsGift`, which is clearly not a birthday. Every copy needs `&&`. Fixing only some of them would leave gifts depending on which branch a campaign falls into. The duplication tempts me to pull this into a helper, but I'll keep this change to the condition itself so the fix stays easy to review.

For edge cases, a member with missing birthday fields simply won't match under `&&`. That is the intended outcome. Dates computed through `cl` are still compared against `BirthdayMonth`/`BirthdayDay` exactly as before, so how those stored values relate to that calendar is unchanged by this fix.

Tests should cover three birthday cases. A member whose birth month matches but whose day does not gets no gift. A member whose day matches in a different month gets no gift. A member whose month and day both match gets the gift, in each of the four code paths. For levels, a campaign with old way 1 and new way 2 should appear exactly once when the new level is listed. It should not appear at all when the new level is unlisted. A campaign with both ways 1 should still come through `list2`.